The create-mode enum that form constructors and the three-argument factory overrides take is called `IWBaseForm.xn`. The name says nothing about what it is for. Callers who pass it by name (for example `cam` or `CreateNew`) need a descriptive type name that reads clearly at every call site and override.

Today `TIWAppFormWAP`'s CreateNew constructor takes `IWBaseForm.xn Create`, defaults it to `IWBaseForm.xn.cam`, and forwards it to the base constructor together with `ADummy`. The same enum shows up in many places. It appears in the CreateNew constructors of `TIWBaseWAPForm` and `TIWShowMessage32`. It also appears in every descriptor override of `__n031d950c2947446590b0e203`, including the virtual one in `IWBaseForm` and the overrides in IWAppForm, IWBaseHTMLForm, IWFormWAP, IWBaseWAPForm and IWAppFormWAP. The type's name gives no hint of its role, and that is the whole problem. The behaviour is fine.

I'm renaming the enum itself to `TIWBaseFormCreateMarker`. I'm not adding an alias, which would leave two names in circulation. The rename means every parameter type, every `DefaultParameterValue` default and every doc comment that says `default(xn)` has to follow. The members `cam` and `CreateNew` keep their names, so defaults and forwarding stay unchanged. Overrides must match the base signature exactly, so any missed descriptor would stop compiling. I'd also check any other files that still refer to `xn`. The compile is the main test. Beyond that, constructing each form through the three-argument path should still yield the right concrete class.